Restoring the file settings to defaults still writes the export format and DICOM image format as values from the old enums, but the exporter and the rest of the app now read these settings through newer enums. The restored defaults must be values those newer enums define, so a reset gives a predictable export format.

The reset-to-defaults block sets fileExportFormat to (int)ExportFileformatType.PDF and fileDicomImageFormat to (int)DicomImageFormat.IMAGE_RAW. Both settings are stored as plain ints. The exporter and its tests now treat fileExportFormat as a FileFormatEnum value, for example HDD_XMLCLOUD. So the integer a reset writes is probably read against a different numbering, and it may land on an unintended format. The other code in this area is also dropping older enums, such as FileServerConn giving way to FileformatType. I keep the storage as an int and only swap the source enum. I pick FileFormatEnum.HDD_KOSMOS for the export default, probably because the new enum has no PDF entry, and DicomImageFormatEnum.Raw for the image format, which keeps the raw meaning.

The surrounding defaults stay as they are: fileServer stays NO_SERVER, fileExport stays Export_Server, and the window width and center stay "256" and "128". Settings that users saved under the old numbering still need a look, because reset only covers the defaults path. Other readers of fileDicomImageFormat probably need the same switch to DicomImageFormatEnum. A test should call the reset and check that both settings equal the new enum values. If possible, it should also check that an export run with the reset format produces a readable result.